In the custom battle editor, cycling the rotation of a castle building part while previewing placement can push the selected angle index one step past the end of the part's allowed rotations. This probably causes an out-of-range error or a broken preview rotation. The index should always stay within the valid allowed rotations, both when snapping to a hit point and when attaching to a neighbouring part.

When a preview snaps to a hit object (using ap) or to another part's attachment point (using cb), the code clamps castleBuildingSystemCustomAngleIndex against allowedRotations.Length. That upper bound is one too high. A clamp's upper limit is probably inclusive, so an index equal to Length can survive. Any later lookup into allowedRotations with that index would then fall off the end of the array. This matters most when moving from a part with more rotations to one with fewer, or when the user steps the index up past the last entry.

The fix is to clamp to Length - 1 in both places, since the two paths share the same mistake. I still need to check Mathp.Clamp's semantics and what happens when allowedRotations is empty. With Length zero the upper bound becomes -1, and whether the result is 0 or -1 depends on how Clamp orders its checks. Any index use for that case is probably already guarded by useFixedRotations or similar logic, but that needs a look. A test should pin down that the index never equals Length after clamping, and that switching from a part with many rotations to one with few gives the last valid index.